The refining success chance appears twice: once where the item is picked, which shows the rate to the player, and once in the work that rolls it. Keeping two copies of the formula means they can drift, so what players see may stop matching what they roll. Both places should use one shared definition.

The refining work currently spends Rate² × 500 ling. It then rolls World.RandomRate against an inline Mathf.Clamp of a formula: 0.6 minus 0.4 per Rate, plus 0.1 per Manual skill level, plus MindState2Refining for the current mind-state level, plus FabaoMake_SuccessRateAddV, clamped to 0..1. The picking code computes the same expression separately as num4 for display. The comment says "the success rate the picking showed is rolled", but nothing enforces that. An edit to one copy would silently break the promise.

I am moving the expression into GameDefine as RefiningRate(npc, rate) and calling it from both sites. GameDefine already holds MindState2Refining, so it is a natural home. It is better than having one call site reach into the other. With Mathf gone from this file, the UnityEngine using can go too. The math, including the clamp, must stay identical. A test should check that RefiningRate matches the old expression at both clamp ends, for example a high Rate with no skill and a high skill with a low Rate, and at an interior value such as Rate 1 and Manual 3 giving 0.5 before bonuses.